The OBB loader keeps calling FetchOBB and starting new loading coroutines on every GUI frame while the main expansion file is absent. Also, if the expansion bundle fails to load, the menu never loads and the app hangs. Fetch once and always reach the menu.

Right now, the block that runs while mainPath is null sits outside the one-time branch that resolves the path. It therefore runs on every OnGUI call. Each call invokes GooglePlayDownloader.FetchOBB and starts another loadLevel coroutine. Inside loadLevel, Application.LoadLevel(nextScene) sits inside the branch that runs only after the models and video are copied. When that branch is skipped, probably because the bundle fails to load, the menu is never loaded.

I'll move the fetch into the one-time branch, so FetchOBB is called only when mainPath is null there, and start loadLevel once in either case. I'll also move LoadLevel to the end of the coroutine, after the copy branch. That way the menu loads whether or not copying happened.

The tests should check three things. A missing OBB logs "Fetching the expansion file" exactly once. A broken OBB, such as a symlink to a missing file, still reaches "Menu". In that broken case, BloomixAisha.3dmap is not copied into persistent storage.